The planning control no longer compiles after the operation menu enum was renamed. The booking-cell click handler still passes the old `Modifier` value. A click on a booking cell should open that booking for editing again, matching the "modify location" menu action.

When a cell that carries a booking is clicked, the handler stores `oCoordonnee.IdEvenementCase` in `m_IdEventSelected`. It then calls `AddOrUpdateEventSelected` with `OperationMenuEnum.Modifier`. The `Select Case` in `AddOrUpdateEventSelected` now matches `UpdateLocation`, `Dupliquer` and `IsoleLocationLiee`. The "modify location" menu item also passes `UpdateLocation`. So this call site is left on a name that probably no longer exists. Even if it still resolves, it would not reach the update branch. That branch keeps `IdMasterLocation` when it calls `AddOrUpdateLocation`.

The fix is to pass `OperationMenuEnum.UpdateLocation` here, so a click does the same thing as the menu entry. `Dupliquer` is the wrong choice because it passes 0 for the master id. The item-name branch, where `IdItem > 0`, stays as it is. I should still search for any other use of the old enum names. A test should check that clicking a booking cell reaches the update path and keeps the linked master location id.